When a product has no stock record in the company's default store, re-syncing products crashes instead of carrying on. Instead, that product should be reported as not refreshed with a readable reason, and the rest of the product sync should still finish.

In refreshProduct, iPastel.getProduct can return null for an item that is not kept in the store being read. The code checks prod.ProductError before any null check, so a null product throws there. addNewProduct checks for null first and falls through to the generic "Unspecified error retreiving product from Pastel" message. I'll add the same null guard to refreshProduct, so a missing product takes the existing error path. I prefer this to wrapping the caller in a try/catch, which would hide real faults and lose the per-product message.

The test should seed the company and clear defaultStore so items come from the default store. It then syncs once, so BAG01 exists in eProduct. Next it deletes BAG01's MultiStoreTrn rows and syncs again. It should assert that progress contains "Product BAG01 was not refreshed: Unspecified error retreiving product from Pastel" and that the sync still reaches "Old product records removed.".